CylinderCrossSupport has fallen out of step with the mesh base class it derives from. It still calls the transform and cached area/volume accessors by names the base class probably no longer offers. It also has no way to mark its triangle slots as unset before the geometry is built. Nor can it re-measure area and volume and re-upload its buffers after its vertices move. The support should build again and stay correct after edits.

Today the constructor applies three matrices in a fixed order: scale, then rotation, then translation. The comment says scale must come first so the length stays along the member's axis. It does this through ApplyTransform. ComputeArea and ComputeVolume recompute under a condition, store the result with SetArea or SetVolume, and then return GetCachedArea or GetCachedVolume. The neighbouring support classes are being moved onto renamed model APIs, such as MeshModel, AddSegment and GetModel. So the mesh base class probably now exposes these operations as ApplyMatrix, GetArea and GetVolume. I switch to those names only. The call order and the Set-then-Get flow stay as they are, and I still need to confirm the new getters return the stored value and don't recompute.

I also need two private pieces. The first fills every entry of the GetTriangles array with a Triangle2 whose three indices are -1, before BuildGeometry writes real indices. The Vector3.Zero2 value it uses is an unclear name that I'll check resolves to a zero vector. The second sets areaDirty and volumeDirty and calls Finish, so that moved vertices get measured again and uploaded again. Whether those flags are reachable from this subclass still needs a look. I add UpdateGeometry as a thin alias so there is one implementation. A test should pin down three things: the transform order, with a scaled member still lying along its axis; that after a refresh the area and volume reflect the moved vertices; and that every triangle slot reads -1 after initialisation.